When the SOCKS4 proxy handshake fails, the TcpClient that `CreateConnection` opened to the proxy is neither closed nor handed back to the caller. The exception propagates and the socket stays open until finalization. This happens on every failed attempt, for example a refused request or a dropped connection mid-handshake, so open sockets pile up. Any failure during connect or handshake should close that connection before the error reaches the caller. The HTTP and SOCKS5 clients need the same guarantee.

Right now `CreateConnection` creates a `TcpClient` and calls `client.Connect`. It gets the stream, then runs `SendConnectToHost`, `WaitForResponse` and `HandleResponse`, and only returns the client at the end. The existing comment already says that when the handshake throws, the client is neither closed nor returned. Any `ProxyClientException` from `HandleResponse`, and any I/O failure from `Connect` or the stream calls, leaves that socket with no owner. The caller never gets a reference to it, so the caller cannot clean it up. The fix has to live here.

I'll wrap everything after construction in a try, and in a bare catch call `client.Close()` and rethrow with `throw;`. That keeps the original exception type and stack, so callers that rely on the documented `ProxyClientException` see no change. A `using` block won't work because the success path must return the client open. A try/finally with a success flag would also work, but catch-and-rethrow is simpler. Closing a client whose `Connect` itself failed should be harmless, though I'd confirm that. The HTTP proxy and SOCKS5 clients share the same pattern and get the same treatment. In SOCKS5 the auth-method rejection throw moves inside the try, so it closes too. A test should point the client at a listener that answers with a rejection. It should then check that the `ProxyClientException` still surfaces and that the server side sees the connection closed.